Saving a pending purchase order in the Purchases screen works, but the save handler carries its own copy of the stock-increment SQL that the inventory layer already owns. It talks to the database directly instead of going through the shared inventory service and database helpers. Any change to how stock is added (for example in the inventory data access) is silently skipped here. I want the save to use the same inventory code path as the rest of the application. It must stay all-or-nothing: if any step fails, nothing is applied, the order stays pending, and a retry does not deduct stock twice.

Today `Click_Save` opens a `SqlConnection` and starts a transaction with `BeginTransaction`, then runs everything through Dapper on that one connection. It sets `CANTIDADA` on the order lines in `SAITEMOPI` and lowers `CantCom` in `SAEXIS` using the component-item CTE. For each item it runs a hand-written MERGE against `SAEXIS` to add the quantity to `Existen`. Last, it flips `TipoOpI` from 'S' to 'O' on `SAOPEI` and `SAITEMOPI` and commits. The comment on the MERGE says plainly that it copies `InventoryDao.UpdateQuantity` so it can run inside the transaction.

That copy is the real problem. The stock rule now lives in two places, and the UI layer is doing persistence work itself. The copy exists only because the DAO opens its own connection and cannot share the `SqlTransaction` object. A cleaner route is an ambient transaction. If I wrap the whole save in a `TransactionScope`, then every ADO.NET connection opened inside it enlists on its own. That covers the ones opened by `DatabaseOperations.ExecuteNonQuery` and by `InventoryDao` behind `InventoryService`. Then I can call `_inventoryService.UpdateInventoryQuantity(item.Code, _documentItem.Info.WarehouseCode, item.Quantity)` for each item and drop the duplicated MERGE.

The other way would be to add overloads to the service and the DAO that accept an open connection and transaction. That would touch several layers and spread `SqlTransaction` into the service API. `TransactionScope` keeps the call sites unchanged, and the service stays unaware of transactions. The cost is that the atomic behaviour now depends on how the helpers open connections. They must open them inside the scope, not reuse one opened earlier, and not turn off enlistment. I still need to check `DatabaseOperations` and `InventoryDao` for this before I rely on it.

Several separate connections inside one scope may promote the transaction to a distributed one. That is most likely if two of them are open at the same time or if the server is older. I should confirm the helpers close each connection before the next opens, and check whether distributed transactions are available where this runs. The default scope timeout also applies now. A very large order could hit it, which would roll back everything. That is the correct failure mode, but it is worth knowing about.

The rest of the change is small. I build the service chain by hand from `dbCnn.GetSQLConnectionString()`, because nothing in this screen injects it. The `System.Data.SqlClient` and Dapper imports go away, and `System.Transactions` comes in, which may also need an assembly reference in the project. If any step throws, the scope is disposed without `Complete()` and everything rolls back. Otherwise `scope.Complete()` runs at the end and `_view.LoadDocuments()` follows as before. An order with no items still runs the header updates and the status flip.

A test should check that a save which fails partway leaves no trace. For example, force the inventory update to throw on the second item. After that, `Existen`, `CantCom` and `CANTIDADA` should be unchanged, and the order should still have `TipoOpI = 'S'`. A second test should confirm that a successful save adds each item's quantity once, through the service, and marks the order 'O'. Trying to save the same order again should then find nothing pending and change no stock.